The licence class repeats the same magic numbers throughout: 0 for the combined key id, 8388607 for the Limit1 cap, and -2, -1 and 0 as special count values meaning not applicable, unlimited and no change. Comments already say which named values these numbers mirror, such as CombinedKeyId and Limit1Max. If any of them changes, the literals and the named values can drift apart without anyone noticing. The code should use the named values everywhere, and its behaviour should stay exactly as it is now.

Right now the combine path sets pLic->KeyId to a literal 0 and clamps Limit1 with a literal 8388607. Each line has a comment saying the value is the same as CombinedKeyId or Limit1Max. The Limit1 setter checks the range with a pattern of -2 to 8388607. The Limit2 setter rejects anything below -2. CombineCounts compares against -2, 0 and -1 and returns -1 directly. All of these are the same sentinel and limit values written out by hand. The comments admit that named forms exist, and that is the maintenance risk: the constant and the literal are two sources of truth.

My plan is to replace each literal with its name. CombinedKeyId and Limit1Max already exist. For the three special counts I use NotApplicable (-2), Unlimited (-1) and NoChange (0). I still need to check that these names are declared in the class with exactly those values. If they are missing, I add them next to the others. I turn the relational pattern in the Limit1 setter into an ordinary pair of comparisons. A C# pattern needs a constant operand, and the ordinary comparisons read the same either way.

Behaviour must not change. The Limit2 message text "Limit2 must be greater than -3" keeps its literal. The short.MaxValue cap for Limit2 stays as it is. Limit2 is a short compared against an int constant, which widens without trouble. Tests should pin down the current results so the refactor is provably neutral. For CombineCounts, that means a new count of -2, -1 or 0, an original count of -2, 0 or -1, and a sum that goes past the max and gets clamped. For the setters, it means the boundary values -3, -2 and 8388607, plus 8388608 for Limit1.